The buffer-lookup method's parameter is named `pry`, even though its documentation says it takes a sequence number. The add method also assigns the sequence counter to itself twice in one statement. Both make the code confusing to read. Please tidy them up without changing behaviour.

`GetBufferItem` looks up `BufferItem` by key. The comment above it says it throws KeyNotFoundException when no entry has this sequence number, and `AddItem` stores entries under `MaxSeqence`. So the key really is a sequence number, and the parameter name `pry` reads as if it meant something else, maybe a priority. Renaming it to `seq` matches both the comment and the `seq` field that `AddItem` sets on each item. Callers that pass the argument by name (`pry:`) would break, so I should probably search for named-argument uses before renaming.

In `AddItem`, the statement `MaxSeqence = MaxSeqence = MaxSeqence + 1` is a chained self-assignment. It already just increments the counter, so reducing it to a single increment changes nothing. I'm leaving the misspelled `MaxSeqence` alone, because renaming it is wider in scope.

A test should confirm that the first added item gets seq 1 and the next gets 2. It should also check that `GetBufferItem` returns each item by that number and throws for an unknown one.